The average-fluctuation bar and its label in the session statistics view are wrong whenever the display unit isn't millimetres. The value gets unit-converted twice in the label, and the bar height is measured in the wrong unit. Show the correct value and bar height in any unit.

Right now fluctAvgRaw is built by passing the session's AvgFluctBoth through Program.ConvertMillimeter. That already-converted number is then converted again when the label is formatted further down. It is also used to compute barDiffHeight against vMin and vMax, which the code describes as a fixed 0..40 range. So the label shows a doubly converted figure. The bar is scaled by a value in display units while its range is in millimetres. When the conversion is the identity, millimetres to millimetres, none of this shows, which is probably why it slipped through.

The fix is to keep fluctAvgRaw in raw millimetres and let the label do its single conversion. I could instead convert vMin and vMax as well and drop the label's conversion, but the range is meant to be fixed. Leaving the conversion in one place keeps it simple. Math.Min still caps values above vMax. A test should check, under a non-millimetre unit, that the label equals exactly one conversion and the bar height is unchanged from the millimetre case.